Customers can't set up a large deposit alert from the mobile app. The manage alerts page's add list shows a large credit option, but choosing it doesn't lead to a working set-up where an account is picked, an amount is typed and the alert is saved with that amount as its threshold. The large deposit set-up needs to work end to end, storing the alert for the chosen account. It should also refuse a zero amount, so that customers can rely on threshold alerts.

Today the manage alerts base view model sends add and update requests for kinds such as loan payment overdue and statements/tax forms, choosing the call by the alert kind and whether it is adding. It has no branch for the threshold kinds: large deposit, high balance and large withdrawal. The threshold screens also call members on the base view model that don't exist yet: the chosen accounts, the typed threshold, the validation flag, and the add and update commands. So a large credit picked from the add list cannot reach the back end with an amount.

I'll fill in those set-up members in a partial of ManageAlertsBaseViewModel and add "LargeDeposit", "HighBalance" and "LargeWithdrawal" cases to the existing switch. Each kind gets an add branch and an update branch that pass the threshold along with push, e-mail and text. Doing all three at once costs little, because they share one request shape, and it avoids a separate save path for each screen. Setting the screen up happens asynchronously, so I'll guard it with a lock so it runs only once.

Edge cases: a threshold of zero must be refused, with a toast and nothing stored. The first checking or savings account should be the one chosen by default. The tests I'll write are, first, a driven run that goes hamburger menu → Alert Center → manage → add → LargeCredit → the first account. It types 2500, saves, waits for the toast, and then checks that the back end holds exactly one scheduled alert mentioning LargeDeposit, 2500 and account 1000000001. It also asserts that the large deposit screen shows the amount field. Second, a view model test that gives a zero threshold and checks for the toast and an empty store.